The generator preprocessing file in the RT2012 preprocessor depends on a long list of COMETH sub-namespaces and a GARTARA utility namespace. These no longer match where the COMETH data types now live, so the file doesn't build cleanly and carries dead references. It should compile against the current layout with only the imports it actually uses. Gas heat-value lookups must stay the same.

Right now the file imports GARTARA.MESOCOVIA.CL_BUtils, COMETH.Data.Entree.Gen.Data_Global, a whole set of Data_Emetteur_* sub-namespaces, Data_Reseau_Distribution and Data_Condenseur. The related files point to the COMETH data types being reachable from the top-level COMETH namespace now. For example, the combustion generator factory refers to COMETH.COMETH_Data_Generateur and COMETH.COMETH_Data_Generateur_Combustion. So I'm replacing those per-folder imports with a single using COMETH and dropping the GARTARA import, since nothing here seems to need it. Data_Generateur stays, along with the RT2012 extension namespaces. Adding using COMETH brings its types into the same scope as RT2012.Entree.Gen, so a simple name like E_Combustible_Gaz could become ambiguous. I'll fully qualify the parameter of Get_PCSI_Gaz as RT2012.Entree.Gen.E_Combustible_Gaz instead of adding an alias, because it's a local fix.

The comparisons inside the method still use the short name E_Combustible_Gaz.Gaz_Naturel. I need to confirm that resolves to the RT2012 type, or qualify those uses too. Other signatures in this file may also need the same treatment, and a full build will show that. The sibling files are moving from E_Mode_Calcul_RT to E_Mode_de_calcul, so any use here needs checking. A useful test checks that Get_PCSI_Gaz still returns the same PCSI for each gas value.